Saving settings to JSON repeats, by hand, the same serializer setup that the work data uses, kept in line only by a comment. The two JSON paths should share one writer, so a fix for Mono's serialization quirk applies to both and cannot drift apart.

Right now SettingSerializationData.Save builds its own DataContractJsonSerializer for its own type, writes itself into a MemoryStream, and dumps the raw bytes with File.WriteAllBytes. The comment says it copies WorkSerializationData on purpose. That class calls the serializer behind JsonQueryStringConverter directly, because Mono's ConvertValueToString writes only the type name. Having two copies means a future change to one can silently miss the other. I'll pull WorkSerializationData's stream-and-serializer block out into a Friend Shared helper that takes the value and its Type and returns the UTF-8 string. Both the work conversion and Save will call it, and Save will write the result with File.WriteAllText.

Taking the type as a parameter, not being generic over it, keeps the helper close to the existing code. One thing to check is that WriteAllText's default encoding probably matches the old raw UTF-8 bytes and adds no BOM, so files stay the same. A test should save a history list and confirm that the file round-trips and holds real JSON, not a type name.